The bind-pose test converts the expected matrix and the parsed bind_pose[0] to float arrays again on every iteration of its 16-element comparison loop. That is wasteful and hard to read. I want each matrix converted once before the loop, with the test checking exactly the same values at the same precision.

The test builds a small COLLADA scene with a rotateZ of 90 degrees, loads it through CAvatarBindPose.loadBindPoseFile, and compares bind_pose[0] to a hand-written Matrix element by element. Inside the loop it calls Matrix.ToFloatArray on both the expected matrix and bind.bind_pose[0] for every index. That makes 32 array conversions to compare 16 numbers. It also buries the actual comparison inside nested calls, which makes a failing assertion harder to read.

I plan to convert both matrices to float arrays once, before the loop, and index into those arrays. The expected value stays the same Matrix constructor call, just wrapped in ToFloatArray up front. The loop bounds, the precision of 5 decimal places, and the setup all stay as they are, so the test checks exactly the same thing. I'm not switching to one whole-array equality assertion, because that would lose the per-element tolerance the rotation values need.